The triangle classifier ignores the caller's `steepAreaFraction`. It always applies a fixed 0.05, so a group whose steep share of the area falls below a stricter threshold is still labelled steep. Both the id-returning and the label-returning classify paths should honour the given fraction, so callers can tune how much steep area makes a group steep.

In the meshing code, both classification loops sum the area of each group's steep triangles and compare `steepArea / areas.Sum()` against a hard-coded 0.05. The comments there even admit that `steepAreaFraction` has no effect. The fix is to compare against `steepAreaFraction` in both places and drop those comments. I keep the note that a zero-area group gives NaN. NaN fails the comparison whatever the threshold, so that group still falls through to the direction vote. The default of 0.05 stays, so current callers see no change in behaviour.

The test should build a flat triangle and a vertical wall of equal area that share an edge, so exactly half the area is steep. Called with the default, `ClassifyTriangleIds` gives 1 for both triangles. With 0.6, the group goes to the vote, which here labels both 2. `ClassifyTriangleLabels` with 0.6 should likewise give a single group labelled 2, 2. That second check covers the other code path.